The comments in ConnectionLogic (and similar ones in LobbyUI) are awkwardly phrased. Some only restate what the names already say. They add noise without helping readers and may drift out of date. The wanted outcome is cleaner code with these comments gone and no change in behaviour.

ConnectionLogic carries a handful of short comments. They sit above isUserAuthorized, shouldClearAccount, _updatedServerRequest and messageBox, and in the else branch that calls ServerRequest.SetPhotonListener(this) and Reconnect(). Most of them restate what the field names already convey, and their wording is clumsy. The comment in the else branch describes the branch as starting over once disconnected. I have not confirmed how Reconnect actually sequences that, so the note could mislead. The lobby class has the same style of comments, and I am clearing those at the same time for consistency.

I am removing the comments rather than rewriting them. The names are descriptive enough, and accurate rewording would need checking each claim against other code. Nothing executable changes. The fields, constants, listener registration and Reconnect call stay exactly as they are. There is no new behaviour to test, so the check is that the project still builds and connection and lobby flows behave as before.